The chart control in MeldeVex.FDP.Forms.DataVisualization has leftover debugging code. A mouse-click override reads cursor positions from both chart areas and throws them away, and the channel-setup path computes axis minimum and maximum values that nothing uses. This dead code should go so the control's real click and binding behaviour is easy to read.

The OnMouseClick override calls base.OnMouseClick. It then reads CursorX.Position from ChartAreas[0] and ChartAreas[1] into a local that is overwritten and never read. It has no effect other than throwing if the second area is missing. That is probably a risk on single-channel charts, though I'd still check whether the override can run when only one area exists. The documented guide behaviour (left click sets the left guide, right click the right guide) lives in the handler right below it, so the override is noise. Removing it leaves the base click handling unchanged. In the channel-setup block, xmin1/xmax1/xmin2/xmax2 are locals that are never read. The second pair even reads ChartAreas[0] instead of [1], which hints at an abandoned idea.

I'm deleting these outright rather than wiring the values into anything, because nothing consumes them. DataBind() still runs right after the channel logic. No other code needs to change. A test should pin down that clicking on a one-area chart doesn't throw and that the guides still follow left and right clicks.